Across the API implementation files, cryptic using-aliases such as `rc`, `L`, `X`, `SrvMM` and `DT` obscure which type is meant, and several aliases are declared but never used. The code should read with meaningful names and no dead aliases, and behaviour must stay unchanged.

In this file, `RenmeNia.Core.Nls` is imported as `rc`. The flag validation therefore calls `InoNls.Msg(rc.SrvMsgFeatureNotSupported, flag)`. It does this when `K_CONTROL_OPTION.Unsorted` or `K_CONTROL_OPTION.SimplePattern` is passed and throws `ArgumentOutOfRangeException` on "behaviourFlags". A reader cannot tell what `rc` is without scrolling up. Sibling files do the same check under yet other aliases. I could drop the alias and rely on an ordinary namespace import. I'll keep an alias named after the type instead, `Nls = RenmeNia.Core.Nls`. That way the call sites read as the real type name, and I avoid pulling the whole `RenmeNia.Core` namespace into scope, which could cause name clashes.

The other files need the same treatment: `L` and `X` become `Nls` and `InoNls`, `SrvMM` becomes `SrvMemTelegram`, and `DT` becomes `SrvDataTelegram`. Unused aliases like `TCfg`, `MD` and the `icw2*` shorthands are deleted, and `Cw.impl.` qualifiers are dropped where the calling file already sits in `RenmeNia.API.impl`. Nothing about behaviour should move. The existing tests around the rejected flags, the parameter name and the localized message probably already cover this, so a clean compile plus those tests is the check.